In the curve plot element's drawing code, two local variable names are misspelled. The variable holding the left top start point for the helper grid lines is called "currentLetTopValueBeforeTransform". The variable holding the computed axis step is called "ideaUnitValue", and that name appears in both the Y-axis and X-axis scale-distance methods. The typos make the code harder to read and to search, and the left/right pairing with "currentRightTopValueBeforeTransform" is hard to spot. The names should be corrected without changing behaviour.

The helper grid line drawing builds two starting points. One is on the left: the projection rectangle's left edge plus a fraction of its width (width divided by ProjectionRectDimensionCorrectionFactor), at the x-axis Y coordinate plus OffsetYDirection, scaled about BaryCentre. The other is the matching right point. The left one is named currentLetTopValueBeforeTransform, and its partner is currentRightTopValueBeforeTransform. When reverseX is set, the two are swapped with a tuple assignment. In the origin-location branch, the left point's X may be clamped to the projected Y axis, and its Y may pull firstPoint.Y down. Later it supplies the X for each stroke's start point when strokes step up or down by HelperGridlineDistance. Because "Let" is missing an "f", the naming breaks down right where left and right matter most, especially inside the swap.

CalculateIdealYAxisScaleDistance and CalculateIdealXAxisScaleDistance share a local called ideaUnitValue. It starts as a rounded value taken from the projection height or width divided by the scaling. In inch mode it is converted through 25.4. Inside a do/while loop it sets the ceiling and floor for the first and last stroke, is halved until two distinct ticks fit, and is then returned. The comments around these methods already talk about a step, and the methods themselves are named "Ideal", so ideaUnitValue is just a dropped letter.

There is no real bug here, only readability. I will rename the locals in place to currentLeftTopValueBeforeTransform and idealUnitValue. I considered restructuring the two scale-distance methods so they share one helper, since they mirror each other closely. That is a separate refactor with its own risk, though, and it would hide a pure rename inside behaviour-bearing edits. I will keep this change mechanical.

The main risk is missing an occurrence, or colliding with an existing identifier. Both variables are method locals, so their scope is limited to the grid-line drawing method and the two scale-distance methods. I need to catch every use, including both sides of the tuple swap, the X clamps in both the non-reversed and reversed branches, the firstPoint.Y comparison and assignment, and both stroke loops. In the scale methods, every use must change too: the first computation, the inch conversion, the ceiling/floor lines, the halving, and the return. Leaving one behind would fail to compile, so the compiler gives a useful check. I still need to confirm that no field or other local named currentLeftTopValueBeforeTransform or idealUnitValue exists in these scopes, where a leftover could silently bind to the wrong thing. An IDE rename refactoring per method is the simplest way to get this right.

Nothing outside these methods should need to change, because locals are not visible elsewhere. The names are not used reflectively or in serialized data. Comments that mention the step can stay as they are.

No new test is needed for a rename. If the existing rendering or axis-scale tests cover these methods, they should pass unchanged. The important thing is that the returned step and the output precision stay the same for the same inputs, in both millimetre and inch modes and with reverseX on and off.